The contact list does not update the detail pane bound to it when the selection changes, so the pane can keep showing a contact that is no longer selected. There is also no way to drop a contact's cached avatars after its picture or email addresses change, so stale avatars keep appearing.

This nested class already builds drag data from `parentControl.Folder` or `FolderNew` and supplies a blank contact from `OnNeedItemToAdd`. It does nothing to `parentControl.BoundContactDetail` when the selection moves. I am overriding `UpdateSelectedItem` so that it sets `BoundContactDetail.Contact` to `parentControl.CurrentItem`. When no detail pane is bound, the override simply returns. Pushing the contact from the list is simpler than having the pane poll or subscribe itself. When nothing is selected, `CurrentItem` is probably null, and that null is passed to the pane as is. Whether the pane handles a null contact still needs a look.

Avatars are cached both per contact and per email address. Clearing only one of those keys would leave the others stale. `RemoveCachedAvatar` therefore removes the entry for the contact with a null address, then one entry for each address in `Emails`. `avatarCache` can be null, so every call goes through `?.`. The code that edits contacts still has to call this method. A test should check that selecting an item sets the bound pane's contact, that selection with no bound pane does not throw, and that every per-email cache entry is removed.